The host's command interpreter can drive input and time, and it can create rooms. It has no way to report what a map prop or effect currently shows. The map now gets a hatch, a robot, decor movers and scrollers, post-processing and a blood vignette. None of these have real art, so nothing can be checked by looking at the screen. I want a command that prints an object's placement and material values, plus which of its children are active. It should also print a named shader global, so these effects can be inspected from a script.

Today the command switch in Host handles clicks and stepping, and it creates rooms through Room, which adds a Photon room and steps the engine one frame. Nothing in it reads state back out. The new props and effects drive materials with values such as _Color, _Mod, _offSet, _Displace and _ColorMult, and they set globals like _VignetteColor. Their renderers are blank placeholders, so a scripted session cannot tell what they are doing unless those values are printed. I'll add a "show" case that takes one argument, the same way "room" takes its name.

The lookup works as follows. A name starting with '_' is treated as a shader global and read with Shader.GetGlobal. Array values can be large, so only the first four elements are printed, followed by ", ...". A missing global prints "(unset)". Any other name goes through Find. When that finds nothing, the command returns quietly, and I should check whether Find already logs the miss. For a found object I print its position, Euler angles and local scale. I then add each known material property that its shared material actually has. _Color and _VignetteColor are printed with GetColor and the rest with GetFloat, formatted in the invariant culture so the output does not depend on locale. I also add the main texture offset when _MainTex_Offset exists, which is meant for the scrollers. Last comes the names of the children whose activeSelf is true. That shows which items of a pool such as ExplosionsPool or FlashsPool are currently on. I use activeSelf rather than activeInHierarchy so a child of an inactive parent still reports its own state.

A test should pin down the output format for one prop. One case is the hatch after it opens, where the sash positions should read out. Another is a pool with one explosion active, and a third is an unset global.